When the terms and conditions page is pushed, its PDF is probably loaded and the page's busy state cleared on a background thread. UI property changes then happen off the main thread, which can misbehave or crash on device. The page should update its PDF view and busy flag only on the main thread, and it should stop being busy once the PDF is shown.

The terms page most likely loads its PDF asynchronously, for example by downloading or copying the file, when it appears. I suspect the continuation runs on a worker thread and sets the PdfWebView's FilePath and the page's IsBusy from there. That raises PropertyChanged off the UI thread. The fix is to marshal those assignments back to the main thread, rather than doing the load synchronously and blocking the UI. I also need to check that IsBusy is cleared whether the load succeeds or fails, so the spinner never stays stuck. Other places in the code that set bindable properties after an await may need the same treatment. Route drawing is one such case, and the other tests cover it.

The test starts the app in Demo mode and creates the page on the UI thread. It subscribes to PropertyChanged on both the page and its PdfWebView and records the name of any change raised while Platform.IsMainThread is false. It then pushes the page modally and waits until FilePath is set and IsBusy is false. Finally it asserts that no change was raised off the main thread.